The crowd-control UI info container table treats its `crowdControlUiInfos` field as a plain vector of ints. Callers reading it get raw integers back instead of the per-entry records. Writing it only accepts `int[]`, so actual entry tables cannot be stored in it. The same mistake appears in the sibling "…InfoDatas" containers (missiles, monsters, buildings, ship skills, daily events and others).

The container's accessors need to return and accept `CrowdControlUiInfoData` tables, so the game can load each crowd-control UI entry with its fields from the serialized data.

Right now `GetCrowdControlUiInfos(j)` reads `bb.GetInt` at `__vector(o) + j * 4` and returns that value. There is also `GetCrowdControlUiInfosBytes` for taking the whole vector as an `ArraySegment<byte>`. `CreateCrowdControlUiInfosVector` accepts `int[]` and pushes each value with `AddInt`. Each element occupies 4 bytes, but for a vector of tables that slot holds a relative offset to a table, not a value. Returning it as an int gives callers a meaningless number. The cause is the element type declared for this field. The accessors were generated for a scalar vector, while the payload is meant to be `CrowdControlUiInfoData` records.

The fix is to regenerate the accessors in the usual FlatBuffers table-vector form. The getter follows the slot with `__indirect` and initializes a `CrowdControlUiInfoData` on the same buffer. I add an overload that takes a caller-supplied object, so loops can reuse one instance instead of allocating per element. The single-argument version wraps it with `new CrowdControlUiInfoData()`. When the field is absent, the getter returns null rather than the old `(int)0`. The creator takes `Offset<CrowdControlUiInfoData>[]` and uses `AddOffset`. `StartCrowdControlUiInfosVector` and `CrowdControlUiInfosLength` keep their current bodies, since element size and alignment stay at 4. The bytes accessor goes away, because raw bytes of an offset vector are not useful.

Every caller that treated elements as ints, or called `GetCrowdControlUiInfosBytes`, needs a look and probably an update. Existing data files written with ints are incompatible and need rebuilding. The sibling containers get the identical change. A test should build a buffer with two entries, read them back in order through both getter overloads, and confirm that `CrowdControlUiInfosLength` matches and that a missing vector gives length 0.